The private GetCacheTablesUnionAsync overloads in the Postgres cache code require a full CommandArguments, even though they only need session information. That ties this code to the service-layer types. They should take just the session context, so they can be called from contexts that carry no full command arguments.

Today both private GetCacheTablesUnionAsync overloads take a CommandArguments. That forces every caller to build or pass a full argument object; CommandArguments itself comes from Allabex.Core.Data, which this file keeps importing. The other cache types being introduced pass the session through IDbSessionContext; ICacheContext, for example, extends it. So the narrower interface is the natural parameter type here.

I will change both overloads to take IDbSessionContext. I keep the parameter name `arguments` so the method bodies stay untouched. Then I drop the two usings that are no longer needed. I still need to check that the bodies only use members IDbSessionContext exposes, and that CommandArguments probably implements it, so existing callers compile unchanged. If something in the bodies relies on a CommandArguments-only member, that has to be resolved first. A test should confirm that the generated union SQL is identical for the same inputs, both with and without the nocache table.